When an IP white-list or authorized-group list is saved for a site or virtual directory, it is only stored correctly if it is typed exactly as "a;b;". A list without a trailing semicolon, or with doubled semicolons or stray pieces, does not come back as the clean list that was meant. These settings control who may log on, so they must round-trip reliably.

Saving goes through CreateWebSiteRegistryKeys. It turns AuthorizedGroups and WhiteListedIPs into arrays with CreateArrayFromStrings and writes them as MultiString values. ReadALLAAConfigRegistryKeys then joins them back with semicolons. Today's test feeds only well-formed lists such as "10.0.0.5;10.0.0.6;" and "Administrators;root;", so it says nothing about other input. The cause is probably how CreateArrayFromStrings splits the text. It likely keeps empty pieces or loses the last piece when there is no trailing semicolon, but I still need to check it. I want to fix this where the list is written, so the stored value is clean whatever the form of the input. Patching the reader would leave bad data in the registry.

In the existing test that reads back several sites, I'll add a virtual directory under site 2 ("hr") with "10.0.0.7;;10.0.0.8" and "Administrators;x;root". The read-back should be "10.0.0.7;10.0.0.8;" and "Administrators;root;". That pins three things: the empty piece is dropped, the final entry survives without a trailing semicolon, and the "x" entry is not kept. The expected key names now include HR. The REPORTS ordering and index checks stay as they are. Other test projects get the same kind of case. While in this code, I'll also close the registry keys that the read paths open.